The test helper that clicks a form's button once that form has finished loading sits in its own module at the bottom of the retrieve tests file, away from the other shared UI helpers. Other test classes that need it should find it alongside the rest. The connect-by-password flow is also copied into several tests and should be written once.

The `LoggerForms` module at the end of the `RetrieveTests` file holds one routine, `ClickAfterLoad`. It hooks the form's `Load` event and starts a 50 ms timer. Once `Load` has fired and the form is visible, it stops the timer, unhooks `Load`, and clicks the button that the picker returns. The waiting is needed because Loads that talk to the logger pump messages while they wait for it, so a form can show before it is filled. Nothing about the routine belongs to retrieval. It sits next to `ClickWhenShown` in spirit, and `ClickWhenShown` lives in `TestSetup`.

So I am moving the routine into `TestSetup` unchanged, doc comment included, and deleting the `LoggerForms` module. Callers probably reach it unqualified, since it stays in a module, but that still needs a compile check.

While I'm in this area, I'm also pulling the Verify/Connect/menu-click sequence into a shared `LoggerLink.AutoConnect`. `Connect` keeps its `ComEnable` assertion. The connect and change-password tests call `AutoConnect` directly.

The existing tests should pass as they are. No new test is needed.